The ride tests never exercise the combo overtake goal, the level-7 objective that asks for three overtakes in a row. Nothing checks that overtakes spaced too far apart reset the combo, or that three quick passes finish the level, unlock the next one, and update the overtake totals on the HUD and in the player data. A regression in the combo timing or in the level-completion logic would go unnoticed. I want a test that rides level 7, breaks a combo by waiting, then completes one, and checks the resulting game state and counters.

The existing ride tests drive a level through the controls and `EngineLoop.Frame` and then assert on `GameStateManager.state`, the unlocks in `PlayerData`, and `AssertNoErrors`. None of them covers the overtake combo. Going by its description, level 7 (ComboOvertake) counts passes into `hud._overtakeCarCount` and drops the count when more than 5 s go by between passes. A pass probably only counts above about 100 km/h, so the test first has to get the bike up to speed. I will hold the gas and step frames until `speedKmh` reaches 110, with an iteration cap so a broken bike cannot loop forever.

Waiting for real traffic to line up is slow and flaky, so I will stage each pass. I step frames until there is an active pooled `VehicleObject` well ahead of the bike that has not been used yet. I then move it beside the bike, offset in X and a little behind in Z, and run briefly so the host's pass detection fires. The cars are pooled and get reused, so I keep a list of cars already passed and prune inactive ones on each frame. Otherwise a recycled car could be skipped for good, or the same one counted twice. Seeding `UnityEngine.Random` keeps the traffic deterministic.

The scenario goes like this. Pass twice and assert the count is 2. Release the gas and brake for 5.5 s, just over the window, then assert the count is back to 0 and the level is still running. Speed up again and pass three times. The level should be Finished, `_totalOverTakeNum` and `PlayerData.totalOvertake` should both be 5 (the total keeps counting across the broken combo), and level 8 should be unlocked. The settlement panel seems to expect an `Animation` component that the test prefab does not have, so I will add one to `contentPanel` before finishing to keep `AssertNoErrors` clean. I still need to confirm that this is really what the settlement code needs.

Both helpers are protected static so later goal tests can reuse them. The only other change to the file is the `System.Collections.Generic` using for the list.